In the report viewer, pressing "<<" (Previous) does not walk back correctly through a project whose culverts have mixed lot counts. A culvert with exactly 12 lots is handled like one with more than 12. Stepping back into a culvert with more than 12 lots picks its page from the culvert just left, not from itself. Each Previous press should land on the right culvert and the right screen, whatever the lot counts, so users can page back reliably.

Today the Previous handler treats the step back as a plain 100% to 100% move only when both the current and the earlier culvert have fewer than 12 lots. A 12-lot culvert falls outside that test and goes down the multi-screen path. When the earlier culvert has more than 12 lots, the code lands on the upper bound of Module1.ToDisplay. But ToDisplay was planned for the culvert being left, not the one being entered, so the page number comes from the wrong culvert. The PageCounter branch has the same gap: ToDisplay is never re-planned for the earlier culvert, even though Next and Previous read it there later. My fix is to widen the earlier-culvert test to "<= 12", so a 12-lot culvert opens on its first screen. I also call Module6.DetDisplayInfo for the earlier culvert before reading ToDisplay or printing. I prefer re-planning at the point of use over some cached per-culvert plan, because DetDisplayInfo already builds exactly what Print2ScreenMT12 expects. The rule that the first culvert with fewer than 12 lots has nothing before it stays as it is.

For the test I want one project that runs through every case: lot counts 12, 2, 13, 2, 50. I open the report on C5 and press Previous five times, checking CurrentCulvertIndex and ScreenPage after each press. That needs lots set per culvert, so I turn the single-culvert lot setup into a helper that takes a culvert index, and ProjectWithLots reuses it.